The tutorial links have no shared object behind them. Code that opens a tutorial link needs one place, reachable from any scene, that holds the link, its pathway and how to open it, and that records what happened. Today nothing provides this, so those callers cannot work.

Tutorial is currently a plain [Serializable] class that only carries the fixed per-level short links. Nothing makes one instance available to the rest of the game, and there is nowhere to keep the link being opened or the outcome. I am making it derive from Singleton<Tutorial>, the project's global name for Localization.Singleton. That returns the scene's instance, or creates a persistent one on first use. SingletonGame is the other choice in the code, but it returns null when a scene has no copy and does not survive scene loads. That is wrong for something callers may reach from anywhere.

I am adding Value, Link and Pathway, with Value documented as 0 for the browser, 1 for the shared ShowLink, and anything else for the minigame page that keeps the pathway. I am also adding LoadTutori. The name is unclear, but it records 0, 2 or 3 as documented. ShowLink simply calls Application.OpenURL.

Because Tutorial now becomes a MonoBehaviour, I still need to check any place that constructs it with new or serializes it as plain data. The level_N fields stay as they are. A test should check three things: Instance exists even with no Tutorial in the scene, it is the same object after a scene load, and ShowLink passes the link through unchanged.